Many element classes each define their own list of default children and their own painting. The code is repeated, and each class handles missing children differently. The graph element's list can even keep a null. These class-specific overrides should come out of the elements, so the classes hold only their state and layout. Visible output and child order must not change.

Today each element builds its default children by hand, and null handling varies. The graph element lists GraphLabelHolder, TraceLine and OptionsButton, then calls Remove(null), which removes only the first null. The grid and stats elements add their optional member only when it is non-null. The equation list item returns an empty list when its toggle is missing. The equation, power and polynomial elements add their members with no null check. The graph's Draw records a debug operation, then turns on ValidUserExpressionsCache, calls base.Draw and the two-argument Draw with ShouldDrawQuickly, and turns caching off. Nothing guarantees caching is switched off if drawing throws. The keypad container paints a gradient after base.Draw, starting one unit above the top.

I'm removing these overrides but keeping Initialize and the speed tradeoff as they are. Whatever takes over child enumeration and drawing must keep some things as they are now: the left, equals, right ordering; the keypad gradient; the text insets of the list item; the test element's green frame drawn before its text; and the caching bracket around graph drawing. Those other places still need a look. Tests should pin down child order, the absence of nulls in child lists, and that expression caching is off again after a graph draw.